The custom-painted controls in the CALLANOR.UiCtrl namespace leak GDI objects. Every OnPaint creates brushes, pens and a StringFormat and never disposes them. On a long-running touch UI this can exhaust GDI handles. The text is also always drawn at the top of the control, whatever vertical part of TextAlign is set, so Middle* and Bottom* settings look wrong. Painting should release what it creates, and text should honour the full TextAlign setting.

Today OnPaint fills the background with a new SolidBrush of Parent.BackColor, then fills and outlines the polygon in points with a new brush and a new Pen. It also draws Text with another new SolidBrush inside a padded RectangleF. None of these objects is disposed, and neither is the StringFormat. They are left for the finalizer, which is a slow drain of GDI handles on something that repaints often. The switch on TextAlign only ever sets format.Alignment. LineAlignment stays at its default, which places the text at the top, so MiddleLeft and BottomRight put the text at the top edge. I want each brush and pen in a using block, and format disposed once DrawString is done.

For vertical placement I could extend the switch, adding LineAlignment to each case. ContentAlignment's values are ordered by row, though: every Top* is below MiddleLeft, and every Middle* is below BottomLeft. So two comparisons after the switch cover all nine values, and the switch stays untouched. The same fix belongs in the sibling controls that share this paint pattern, and some of them need a little more. The dialog editor should be disposed after ShowDialog. The owned toolTip needs a Dispose override. In one control the border pen uses the fill colour, which should probably be BorderColor. A test should render each TextAlign value and check the vertical position of the text. It should also check that GDI handle counts stay flat across repeated repaints.